When a room loads, its linker wires the pet's delegate hooks: the action panel show/hide hooks to the main screen's menu, the listen-end and audio hooks to TalkListen, and the various "end" hooks to Taps. Each time the linker runs again, for example on a room reload or after an outfit reset, these hooks gain one more copy of the same handler. A single event then fires several times. Each hook should hold exactly one handler no matter how many times linking happens.

Right now the linker uses += for every hook it sets up: HideActionPanel and ShowActionPanel go to MainScreenCtrl's ShowMainMenu and HideMainMenu, EndListenerAction and PlayAudioListenerAction go to TalkListen, and endTicklesAction through endLookAtAction go to Taps. Nothing ever unsubscribes them. Each new RootLevelLinker instance adds another copy to the invocation list, so showing or hiding the main menu, or ending an action, runs once per link. The fix is to assign with = so that linking again replaces the handler. I could pair each += with a -= first, but the linker owns these hooks outright, so assigning states that intent directly. It also cannot leave a stale handler behind if a scene object was replaced between links. The catch is that assigning drops any other subscriber already on those delegates. Other code probably does not attach to these particular hooks, but I should still check that.

A test should create the linker more than once and then assert that endLookAtAction has a single entry in its invocation list. It should also assert that no errors are logged. The existing outfit-reset test can grow to add a RootLevelLinker inside its loop, set NeedPlayDecorationTutorial so the later branch of the linker runs, step the host, and then check Host.Errors and the single-invocation asserts.